A signed-in System Admin who lands on a URL that matches no page should get the same persisted user state as on a real page. The not-found page's persisted UserInfo needs to carry the claims PolicyConfig checks, so the WebAssembly client still knows who the user is and which policies apply. The host sign-in tests should cover this for both a real page and an unknown path.

Today the signed-in test in HostSignInTests logs the System Admin in through /Account/Login with a returnUrl of /counter. It fetches /counter, pulls the Blazor-WebAssembly-Component-State comment out of the markup and deserializes the persisted entries to check the claims. Only a routed page is exercised. An unknown path goes through the not-found handling, which is probably a different rendering path. Whether the authentication state is still persisted there needs a look in the host setup, and that may need its own fix. If it isn't persisted, the client renders the not-found page as if no one were signed in, or without the claims the policies check.

I'll turn the Fact into a Theory that takes the path as a parameter, with InlineData for /counter and /no-such-page. That keeps one set of assertions instead of copying the state-parsing logic into a second test. Login still posts returnUrl /counter because only the request after it varies. GetStringAsync throws on a non-success status, so if the not-found page comes back with a failure code, the test or the host response will need adjusting. The header comment should also mention the not-found page.